When one instance of this data class is reused for several calls, such as checking a user's login and then adding or editing a user, the later calls fail or misbehave. Parameters from the earlier call are still attached to the shared command. Each call should work on its own, whatever ran on that instance before.

CheckUsers, Add_User and Edit_User all work on a shared Command. Each one sets CommandText and CommandType and then calls Parameters.AddWithValue, but nothing removes the parameters left by the previous call. On a second call, @UserName and @Password from CheckUsers are still there when AddUser runs. Duplicate names such as @Password also show up. The stored procedure then gets parameters it doesn't expect, and ADO.NET or the server probably rejects them. The Log class's doc comment says the same thing: parameters accumulate, so callers were told to create a new instance for every entry.

The simplest fix that matches the design is to call Command.Parameters.Clear() in each method before adding parameters. Creating a fresh SqlCommand per call would be cleaner, but it would change how the connection and command are shared. I'm applying the same clear in the Branches insert and in AddLog, and updating that doc comment. The other methods in this file still need a check for the same pattern. A test should call CheckUsers and then Add_User on one instance and expect both to succeed.